The game-mode service exposes its core operations under opaque names (mbn, mbo, mbq), so every caller reads as if it does something mysterious. In the platoon invite presenter and the room locator it is hard to tell at a glance that one call subscribes to mode changes, one unsubscribes, and one reads the current mode. Callers should instead use descriptive names for subscribing, unsubscribing and reading the current mode, with no change in behaviour, so the invite and matchmaking code is easier to follow and review.

Right now PlatoonInvitePresenter calls GameModeService.mbn with OnGameModeChanged during setup and mbo with the same handler on teardown, but only when GameModeService is not null. It calls mbq to get the current GameModeType, which it passes to LobbyNetwork.GetInstance().ege, both in the leader path and in the nested helper that reaches the service through this.presenter. RoomLocator uses ModeProvider.mbq the same way, to pick a team deathmatch room and to check for Challenge or Ranked. The names tell nothing, and that is the whole problem. Nothing is broken at runtime.

I'm renaming the service members to AddGameModeChangedListener, RemoveGameModeChangedListener and GetGameMode, and updating every call site. I could have wrapped the old names in extension methods, but that would keep the opaque members on the interface and leave two spellings of every call. Since this is a plain rename, call order, the null guard, and the arguments given to ege stay exactly as they are. One thing to keep an eye on: unsubscribing builds a new Action delegate from the same method on the same instance, and delegate equality lets the remove still match. The rename keeps that pattern, so I'm not touching it.

Other things need changing too. The service interface or class that declares these members, and any other callers or implementations, probably live in files I haven't updated yet, and I still need to find all of them so the build goes through. A test should show that a registered listener fires on a mode change and stops firing once removed. It should also show that GetGameMode returns the value the invite request and the Challenge and Ranked checks depend on.